The test harness cannot yet exercise the loader's start-up sync and its offline fallback. Every boot gets a brand-new temporary save folder, so a test cannot save data in one run and boot a second time on the same data. State also leaks between tests. The connection status set by an earlier run carries over, and the storage layer can keep a save path from an earlier test. We need to be able to boot a level again on an existing save folder, with each boot starting from a clean online state. That way the loader's retry and persistence behaviour can be tested.

Right now `Boot` resets the player and clears the static singletons it knows about through reflection: `WrapperReference.M_AppRT`, `TV_Database.M_Instance` and `NPersistence_Manager.M_Instance`. It then always builds a fresh folder under the temp path from a new Guid and sets `Player.PersistentDataPath` to it. That is enough for isolated single boots. The new sync tests need more. They boot the loader, wait until the save file exists, then boot again on that same folder, with or without the service running, and check that a fresh manager reads the saved data or that the loader falls back to `Persistence`.

I'm adding an optional `folder` parameter that defaults to null and is placed after `beforeScene`, so existing callers stay the same. If it is null, I generate the temp folder as before, using `??=`. Two pieces of static state also have to be reset on each boot. The first is `TV_StaticSettings.ConnectionStatus`: a test that leaves it at `Persistence` would change how the next boot behaves, so I set it back to `Online`. The second is `NStorageController`, which apparently caches the persistent path in a private static `PersistancePath` field the first time it is used. I set that field to this boot's folder by reflection, the same way the singletons are cleared.

The tests should pin these things down. A second boot on the same folder must see `HasPersistenceData` and the saved doctors. A boot with the service down must log two failed connections and end with `ConnectionStatus` set to `Persistence`. Separate fresh boots must not read each other's save files.